The print form's code is hard to follow because several local variables have names that do not describe their job. The flag for "a real group other than 全商品 was selected" is named as if it meant the opposite, and a comment has to warn readers about that. The success result in three database methods and the "a condition is already in the WHERE clause" flag use unclear names. I want these renamed so each name says what the variable holds, with the comments updated to match. The printed reports and copied data must come out exactly as before.

The print routine loops over `lst_group.SelectedItems`. When the item is 全商品 it sets `sel_group` to "全商品". For any other item it sets `flg_zensyouhin` to true. Later, if that flag is true, `sel_group` is rebuilt as a comma-separated list of the selected groups and the group OR-filter is added. The name suggests "all products", but the flag means "some real group is selected". The comment above the switch opens with "Despite its name" because the name misleads. I will rename the flag to `flg_group` and drop that warning. The rest of the comment stays: only 全商品 selected means no group filter.

Three methods use a local `berhasil` as their boolean result. They are `group_list`, the method that copies `m_syohin` rows inside a transaction, and the method that runs a single `ExecuteNonQuery` and commits. Each one starts the local at false, sets it to true after the work succeeds (after the list is filled, or after `sqltran.Commit()`), and returns it at the end. The name tells a reader nothing. I will call it `ret` in all three methods so they read the same way. Other code probably already uses `ret` for a return value, but I have not checked that.

The copy method builds its WHERE clause with a flag named `trabajando`. That name also says nothing about its role. Every condition checks the flag and writes "AND" first if it is set, then writes its own condition and sets the flag. There are four conditions: `syohin_cd` from and to, and the two `CONVERT(NVARCHAR(30), tanaoroshi_bi, 111)` bounds. I will rename it `add_and_flag` and update the comment that explains it. I considered removing the flag and joining a list of conditions with AND instead. I am not doing that. It changes how the SQL string is built and goes beyond a rename, and I want the generated SQL to stay identical to today's.

All of these are locals, each declared inside its own method or block. The rename cannot reach any other file or any caller. I still need to confirm that `ret`, `flg_group` and `add_and_flag` are not already used in the same scopes. A clash would stop the build or shadow another variable. The new flag must also replace the old one in both places: the `default:` branch of the switch and the later `if`. If one use keeps the old name, the build fails instead of quietly picking the wrong value.

Behavior should not change at all. The edge cases stay as they are. With only 全商品 selected, the flag stays false and no group filter is added. Mixing 全商品 with other groups is still rejected by `Nyuryoku_Check` before this code runs. With no "指定する" button checked, the copy still takes all of `m_syohin`. With only one code box filled, the range is still open-ended. In the third method, `cn.Open` and `BeginTransaction` still sit outside the try, so a failure there still throws instead of returning false. That is existing behavior and not part of this tidy-up.

The tests should lock in the output, not the names. The report SQL needs checks for three selections: only 全商品, one real group, and several groups. Those confirm both the group filter and the `sel_group` text. The copy method needs checks for each mix of filled bounds, to show that WHERE and AND appear in the same places as today. All three methods need a check that they return true on success and false when their try block hits an exception.